The land cost form stops working after any database error. If a value the column can't take, such as letters in a cost box, makes a save fail, every later add, edit, delete or lookup on the form fails too. Typing a code in a different letter case than the stored one also ends in an error instead of showing the record. Edit and delete report success even when no record has that code. Very large costs can produce a wrong total. The form should recover from a failed statement, find codes regardless of case, and give honest messages.

Every data method here (add, edit, delete, search) works on the one static `con` that all instances of the form share. Each method calls Open on entry and Close as its last statement. Add, edit and delete also close inside the Yes branch. Nothing protects the path between the two. If ExecuteNonQuery throws, for example a SqlException because the abyari column can't take the text "ده", the final Close never runs. The shared connection stays open, and the next Open on any instance throws because it is already open. From then on the form is dead until the program restarts.

The fix is to wrap everything after Open in try/finally, with Close in the finally, in all four methods. The existing Close inside the Yes branch can stay. Calling Close on a closed connection does nothing, and clear() still runs after it while the connection is closed, which matters because clearing the code box triggers a search. I prefer this to replacing the shared field with a `using` block per call. The class comment describes the shared open-and-close contract, the bagh form uses the same pattern, and I want to change as little as possible. I will update the comment to say the connection is closed when a statement fails too. The bagh form's add, edit and delete need the same try/finally treatment.

The case problem is a re-entrancy problem. txt_code_TextChanged runs search on every change. When the database matches "a206" to the stored "A206", search writes the stored code back into txt_code while the reader and connection are still open. That fires TextChanged again, and the nested search calls Open on an open connection. Trailing spaces probably cause the same thing. A TextBox does not raise TextChanged when the text is unchanged, so exact matches never hit this. The simplest guard is to search only when `con.State` is `ConnectionState.Closed`, which needs System.Data. The write-back then isn't searched again, which is correct because the record is already loaded. I will document this on the handler.

Edit and delete currently ignore the row count from ExecuteNonQuery and always show the success text. I will show "ویرایش شد" or "حذف شد" only when the count is above zero, and otherwise show "این کد ثبت نشده است". I will adjust the delete comment to match.

In sumall, each int.Parse can succeed while the sum of six values overflows int. The default unchecked arithmetic wraps silently to a wrong total, and the catch never sees it. Casting the first operand to long makes the whole addition long, so it cannot wrap within six int values. Empty or non-integer boxes still throw and leave the old total, as before.

Tests should cover both forms. One should add a record such as "A206" and find it by its lowercase form, checking that txt_code shows the stored "A206" and the name loads. Another should make a statement fail: type "ده" into a numeric box, click add (and edit for bagh), and answer Yes. It should check that the exception wraps a SqlException and that a later lookup of the same code still works and shows the earlier name. That later lookup only succeeds if the connection was closed after the failure.